On a new BOM, a user often adds a component line and only picks the component later. Today, if the BOM already holds such a blank component row, choosing the parent part afterwards is rejected, because the blank row fails the component type checks as though it had an unknown component. The parent should be accepted, and blank rows should simply be left alone until a component is chosen. The real type rules should still apply to every row that does name a component.

The per-row component check in the BO.BE code reads the parent and its inventory attributes. It then takes obj.ComponentPart and tests it with PartRef.Instance.IsInvalidRefItem, and after that checks the parent the same way. Only then does it look at obj.IsPropertyNull("ComponentId") and return early. So a row with no ComponentId never gets as far as its own skip. It fails at the component reference test first, which probably throws, and that apparently runs when a new ParentId is set on NewBom. The comment "Rows with no component chosen skip the type rules" states the intent, but the order of the checks breaks it.

The fix is to move the null-ComponentId return up, to just after pitem and pattrib are read and before citem is fetched. I could instead teach the component reference test to allow an empty item, but that would weaken the check for rows that do name a component. Moving the early return keeps every rule exactly as it is for real components. One side effect is that for blank rows, the parent IsInvalidRefItem check and its U8.BOM.1011080 error are now skipped too. Parent reads still happen first, so the parent needs valid reference data. I still need to confirm that the parent is validated somewhere else when it is set.

The test should build a StandardBomDs with one BomParent and one BomComponents row that has BomId and SortSeq but no component. It registers part 9001 in the PartRef and InventoryRef caches through their private __items tables. It then sets bom.ParentId to 9001 and asserts that the value holds without an exception.